The datapoint-type library's value accessors no longer hand back values this device's on/off feedback handling can compare directly with the switch enum. The feedback handler must keep turning a switch feedback telegram into the device's on/off state. Exactly 1 means on, anything else off.

Right now the handler checks that the telegram's destination matches the feedback group address. It decodes the payload into the shared FeedbackDatapoint.DatapointType, then compares ((DPTSwitch)...).GetValue() against DPTSwitchValues.On to set Value.IsOn. Listeners are notified on every matching telegram. The same enum comparison appears in many devices. With the accessor's result probably no longer typed as that enum, the comparison likely stops compiling or stops meaning what it says, so each call site needs an explicit conversion.

I could cast the result to DPTSwitchValues and keep the enum comparison, as some other devices do. Here I cast to int and compare with 1 instead, because the rule in this code is already "1 means on". That matches the plugin switch devices and doesn't depend on how the enum is declared. Decode-then-read order and unconditional notification stay as they are. A test should feed payloads decoding to 1 and to 0 and check IsOn. It should also check that a repeated identical telegram still notifies listeners.